The raster morphing in ControlMapMorpher breaks in three ways. When a morph formula uses statistics such as mean, sd, cv, range, min/max or sum, the numbers are written into the formula using the machine's regional settings. On systems that use a decimal comma, the formula then fails to parse or gives wrong results. When the background morph fails, the completion handler still reads the worker's result and throws instead of just clearing the morphed raster. When the layers can't be combined into joint layer information, the code carries on with nothing to work with. Morphing should behave the same in every locale, and a failed morph should not crash the app.

Today, when the formula is expanded, each statistic token (mean, sd, cv, range, min/minimum, max/maximum, sum) is replaced with rasterStore.ZStatistics.<Property>.ToString(). That plain ToString uses the current thread culture. In a German or French locale a mean of 12.5 is written as "12,5". Whatever evaluates the formula afterwards probably expects a period as the decimal separator, so the comma either breaks the parse or is read as an argument separator. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. I could instead switch the thread culture around the formula building, but that is a wider side effect than I want. Invariant formatting at each replacement point is local and obvious. I need to make sure System.Globalization is imported in the file; if it isn't, I'll add the using.

In the RunWorkerCompleted handler I assign (RasterStore)e.Result directly. When DoWork throws, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the error on the UI thread. That turns a failed morph into an unhandled exception. I'll check e.Error first: if it is non-null, set MorphedRasterStore to null. The mask grid still has to be collapsed in both cases, so that line stays outside the condition. Whether the user should also see the error message is a separate question, and I won't handle it here.

Earlier in the flow, RasterMorphs.CreateJointLayerInfo(dictPtiRasterStore) can probably return null when the layers don't share compatible extents. The next call, CountResolutions, takes that jointLayerInfo and would likely dereference it. An early return right after creation stops the method cleanly. Whether CreateJointLayerInfo already tells the user why it failed is something I should still check.

For tests, the most useful one sets the thread culture to something like de-DE. It should build a formula containing "mean" or "sum" with a non-integer statistic and assert that the substituted text uses a period and evaluates correctly. A second test should make the worker throw and confirm that MorphedRasterStore ends up null without an exception. A third should feed layers that make CreateJointLayerInfo return null and confirm the method exits quietly.